In SelectCurrentWord, the edit point that marks the start of the word is named `l`. That name is hard to read and is easily mistaken for the digit 1. It should get a descriptive name so the word-selection logic reads clearly. Behaviour must stay exactly the same.

SelectCurrentWord copies the caret's active point into an EditPoint named `l`. If the character at the caret is not whitespace (GetText(1).Trim() is not empty), it steps that point one character right. It then moves the point one word left, moves the selection there, and extends the selection one word right. The single-letter name hides the variable's role: it ends up at the start of the word. In some fonts it also looks like `1`, which is confusing next to calls like GetText(1) and WordRight(true, 1).

I'm renaming it to `wordStart`, which matches the existing comment about moving a copy of the caret to the start of the word. The calls, their order, the whitespace check and the arguments all stay as they are, so the rename is local to this method. A test, if there is one, should confirm that selection behaviour is unchanged in three cases: caret inside a word, caret at a word start, and caret on whitespace. The same cleanup of terse local names is worth applying elsewhere in this add-in too.